The weapon code mixes two ways of picking the front muzzle. The position comes from `guns[(int)Gun.Front]`, but the rotation, tracker, bolt origin and the no-target end point use the raw `guns[0]`. This works only while the front gun sits at index 0. I want every front-muzzle reference in the lightning gun, and its sibling guns, to refer to the front gun by name. If the gun slots are ever reordered, charge shots and bolts should still come from the correct muzzle.

In the lightning gun's charge path, the charge bullet spawns at `guns[(int)Gun.Front].position`, but it takes its rotation from `guns[0]`, and `charginShot.tracker` is also set to `guns[0]`. The firing path has the same problem. When there is no target, the bolt endpoint is `guns[0].position + guns[0].forward * lightningRange`, and the lightbolt object is instantiated at `guns[0].position`. All of this is correct only if `Gun.Front` equals 0, which I probably shouldn't rely on. If the enum or the slot order changes, the shot would take its position from one transform and its rotation and tracking from another, and nothing would fail loudly. I'm replacing each `guns[0]` with `guns[(int)Gun.Front]` so position, rotation, tracker and bolt origin all read from the same transform. I could add a cached front-transform field, but indexing by the enum matches how the rest of these classes already write it and keeps the change small.

The same inconsistency exists in IceGun's charge shot and in FireGun's charge shot and level-0 shot, so I'm fixing those in the same pass. With today's slot order behaviour should not change. A good test would assign a different transform to slot 0 than to the front slot and check that charge shots and bolts align with the front one.